In ColorManager, the comment above the teamColors array says the indices are "turns", although the array holds team colours. That misleads anyone who edits the colours. The floor check in the off-floor colour logic also has a cast that adds noise without doing anything useful. Both should be tidied without changing behaviour.

The teamColors comment says turns map to indices 0, 1 and 2. The array and the rest of that comment are about teams: 0 is neutral or disqualified, 1 is the first team and 2 is the second. "Turns" is simply the wrong word, so I'm correcting it to "Teams" so the comment matches the field it describes.

The floor lookup calls Physics2D.OverlapCircle with a radius of 1 and casts Singleton<LevelManager>.Instance.floorLayers to int. floorLayers is probably a LayerMask, which converts to int implicitly, so the cast is redundant. Dropping it should pass the same mask value and leave the MovingFloor tag check and the fog or water fallback untouched. I still need to confirm the declared type of floorLayers. If it turns out to be something without an implicit conversion, the call won't compile and the cast has to stay. Neither edit should change runtime behaviour, so there is no new test to write. A compile check plus a quick play of both a fog level and a water level is enough to confirm off-floor colouring still works.